Several test classes copy the same steps to open a new colony from the title screen and to leave it again: press Escape up to three times, then click Exit and OK. When these steps change, every copy has to be edited. One shared way to enter and leave a colony is wanted, so the copies cannot drift apart.

In this fixture, start(planet) calls Game.start(), then clicks "New game" and the planet. Dispose presses Escape up to 3 times until DrawRecord.find("Exit") is non-null, then clicks "Exit" and "OK". At least three other test classes repeat these steps, and one keeps them as private static newColony and leave helpers. I am moving those two helpers onto the Game class as public statics, because Game already holds start, click and key. That beats a shared base class: the classes set up differently (constructor versus start method), and a static helper fits how they already call Game.

Each fixture keeps its own follow-up work: Game.frames(2), the landing pad, resetting Time.timeScale, and the NotNull assert for "New game" in this Dispose. The Escape loop should keep its bound of three presses, and the helper should keep the comment explaining it. Tests should behave exactly as before. The existing assertion that "New game" is back after leaving already checks that leave() returns to the title.